A second tap on AutoPay or Make Payment while a payment-token request is still pending returns early, but in doing so it clears the busy state. The first request is still running, so a third tap can start a duplicate flow. The early return should leave the busy state alone so only one payment flow runs at a time.

Right now the `IsActivityInProgress` check sits inside the try block. When a repeat tap returns early, the finally block still runs. The old comment says as much: the finally clears the flag early. So the rejected tap resets the flag that belongs to the request still waiting on `GetPaymentToken`, and the next tap gets through. Moving the check in front of the try fixes this. A rejected tap then never reaches the finally, and only the call that set the flag to true clears it. I could add a local "did I set it" variable and test it in the finally, but that adds state. Hoisting the guard is simpler and does the same job.

Both handlers in this file need the fix, the AutoPay one and the Make Payment one. The same pattern appears in other view models' `ExecuteTapMakePaymentAsync` and `ExecuteTapAutoPayAsync`, so I'll fix them the same way. A test should start one call, hold the token request pending, tap again, and assert that `IsActivityInProgress` is still true and that `GetPaymentToken` ran only once.